When a device's profile XML has no sshAdminState element, SSH status analysis returns null instead of an entity. It should return the SSH status entity with its default status, so callers still get a usable result when that element is missing.

Right now the analyzer gets sshAdminState through XmlUtils.GetXElementByPath and reads its Cause attribute straight away. If the element is missing, the lookup probably returns null. The attribute access then throws, and the existing comment says the method returns null in that case. A single missing element therefore drops the whole SSHStatusEntity. The fix is to check the element for null at the front of the existing condition. The && short-circuits, so a missing element simply skips the branch and SSHStatus.SSHStatus keeps its default. I prefer this to guarding the exception path, because that would still discard the entity.

The Telnet, HTTPS and Web status analyzers follow the same pattern and need the same guard, with their comments updated to match. Tests should cover three cases. With sshAdminState absent, the result is non-null and the status is the default. With Cause not set to success, the default is also kept. With Cause set to success, the status is mapped.